The HSM commands that send a block of data (encrypt, decrypt, set wrapping key, set public certificate, set AES key, authenticate) each build the same frame by hand: command code, fixed fields, a 4-byte length, then the data. I want that frame built in one place, so the copies cannot drift apart and a framing fix only has to be made once. What goes out on the wire must stay byte-for-byte the same.

Today each of these methods does the same work. It null-checks the enumerable and turns it into an array. It sizes a buffer as 2 bytes for the command, plus its own fixed fields, plus 4 for the length, plus the data. Then it calls InsertCommand, inserts the fields, calls InsertUInt8s with the length prefix, and maps a failed _port.SendData to CommunicationError. Only the command code and the fixed fields differ. Encrypt, decrypt and set wrapping key carry one mode byte. SetAESKey carries an Int32 from InsertInt32. Certificate and authenticate carry no fields.

I'll put one private sender next to HSMAuthenticate. It takes the command, the fixed fields as a byte array, and the data. It writes the fields with InsertUInt8s without a length prefix and writes the data with the prefix. For HSMSetAESKey I'll fill a 4-byte array with InsertInt32 up front, so no special case is needed. The edge cases are an empty fields array and null data, which must still throw ArgumentNullException. Tests should compare the emitted bytes against the old layout for each command, including the byte order of the AES-key Int32.